Entering a city battle does not reliably end up in a working battle screen. The battle screen sets itself up as soon as it appears, probably before the defending player's base is loaded, so what it shows (such as the city's defence bar) may not match the city. The whole path also has no test coverage: being told about attacks on coming home, closing that notice, sieging a city's defence, and ending the battle into the result screen. The screen should be prepared against the defender's real base, and one end-to-end test should guard the full flow.

Right now the city battle screen does its setup when it is enabled. The mode change to MODE_CITY_Battle shows the mode's screens in OnChangeModeComplete, so the UI comes up and, I think, fills its HP bar and opponent details before the defender's base is in place. I want the setup tied to the point where the mode change has completed. So in XCGameManager.OnChangeModeComplete, right after ShowScreensOf(mode), I call cityBattleUI.InitCityBattleUI() when the mode is MODE_CITY_Battle. Any setup left in the UI's enable path probably needs removing, so it does not run twice or run early. That part needs a check in the UI class itself.

I could have made the UI wait or poll for the opponent to appear. Hooking the existing mode-complete callback is simpler and deterministic, and it matches how the other per-mode work there is already done. The snow and rain effects are set in the same place.

The test has to walk the whole flow through the simulated host. I hold city 5 and set its Defense to 1500, with a second player, Hal, who has a starting base. A battle needs the empire castle at home, so I add a BID_SmallCastle building. I set the tutorial to done and add one defence record for an attack by "Ivo" with -12 points. After a reset and boot, the fast battle log should be open with exactly one FastLogInfo row showing "Ivo" and "-12". Closing it should hide it and clear NeedFastBattleLog.

I then join as a member and call GoCityBattle with a CWCityData whose max defense is 2000. The test pins down three things: the opponent GUID is Hal's, the HP bar's sliderValue is 0.75 (1500 of 2000), and ending the battle and confirming the dialog brings up CityResultUI while the battle UI goes inactive. The 0.75 check is the assertion that would catch setup running before the city's data and the defender are known. NoExceptions closes the test.

Edge cases come from the setup. fastBattleLog must hold a single entry, so the test asserts Assert.Single on it. The battle_time is set just ahead of GameServer.Now so the record counts as new since the last visit. The defence dictionary has to carry every field the client parses, including version and attack_spend, or loading may throw and NoExceptions would fail.

For debugging, the shared Until helper only shows the last 15 log lines on failure, which is often not enough for a flow this long. I change it to write the full Host.Log to a file under /tmp when RunUntil times out. It then asserts on condition() itself, keeping the 15-line tail as the message. WriteAllLines will throw if that directory does not exist, so the directory has to be there before a failing run. The path is a local debugging aid and should probably not stay hard-coded in the long run.